In the tray feeder assignment proxy, the retry loops in the constructors, Reload, several setters and OnUpdatedAssociation all use a counter whose name says it holds the attempts left. In fact it starts at zero and counts up toward the session's MaxNumberOfRetryAttempts, and a comment has to warn readers about this. Sibling proxy classes use unclear names such as num or cnt for the same counter. I want one accurate name used throughout, so that anyone reading or changing the retry logic can trust the name. Runtime behaviour must stay exactly the same.

In this class, every method that talks to the service has the same pattern. It declares a local counter set to 0 and takes LockObject. It then loops while the counter is below SessionInstance.MaxNumberOfRetryAttempts. Inside the loop it either calls ReliableChannelHelper.ForceCheckAlive when the service is not alive and the session is not initializing, or it makes the real call. CommunicationException and SocketException are passed to ReliableChannelHelper.HandleCommunicationError. Both helpers receive the counter by ref and advance it. Some of these loops sit inside a TransactionScope, such as the setters and the constructors that take initial values. Others do not, such as the parameterless constructor, Reload and OnUpdatedAssociation.

The problem is only the name. emRetryAttemptsLeft reads as a budget that counts down, but the condition is a less-than comparison against a maximum, starting from zero. The counter is a count of attempts used. The comment at the top of the first loop says plainly that it counts up "despite its name", which shows that the name misleads readers. Someone changing the loop could easily write a decrement or reverse the comparison if they went by the name.

I am renaming it to retryCount rather than something like attemptsUsed. The sibling proxy classes that change with this one also move from num and cnt to retryCount, and their comments already talk about the helpers advancing it. One name across all the generated-style proxies makes the pattern easy to recognise and to search for. I am not changing the loop to count down to match the old name. That would mean changing how both ReliableChannelHelper methods treat the ref argument. Every other proxy depends on those helpers, so the fix would spread far past a naming problem, and it would risk changing how many attempts are made.

This is a rename only, so the edge cases are about scope and completeness. Each method declares its own local, and the blocks do not nest in a way that could shadow a field or another local. Still, I need to check that no member called retryCount already exists on this class or its base classes. If one does, the local would hide it, and a later reader could mix them up. Every use has to be renamed together: the declaration, the while condition, the ForceCheckAlive call and both HandleCommunicationError calls in each method. A missed one would fail to compile, so the compiler will catch it. A text-search pass afterwards should find no emRetryAttemptsLeft left in the file. The lock placement, the transaction handling and the catch order all stay as they are.

Nothing outside this file needs to change for this class. The helpers take the argument by position and by ref, so the caller's variable name has no effect on them. The comments in the first loop about the lock and the counting direction stay in place. The other proxies are handled in their own files in the same pass.

Because behaviour must not change, tests should check that. With a session whose service is marked not alive and not initializing, the loop should make exactly as many ForceCheckAlive rounds as before before it gives up. With a channel that keeps throwing CommunicationException or SocketException, the number of attempts should still be bounded by MaxNumberOfRetryAttempts. A successful first call should still leave the loop after a single attempt. Any existing tests for the constructors, Reload, the setters and OnUpdatedAssociation should pass unchanged.